Several UI test classes each carry their own private copies of the same helpers. These hosting a panel in a form, raising a click, waiting for a panel's background worker, and sending a key to a handler. Each also keeps its own test card swipe. The copies have drifted: some wait for a worker and some for a condition, some leave their host forms open, and some only click ribbon items. I want one shared set of these helpers that every test class uses. Forms opened for a test should always be closed when that test ends, so new tests don't re-copy code or leak windows.

Today PaymentsServiceTests, ReportsTests, SetupTests and ReportsJobsTests each define their own Host, Click, WaitFor or Key. PaymentsServiceTests also has a private Swipe constant. The versions differ. One Host returns the Form and another returns the control. One WaitFor polls a condition for 20 seconds, while another reads the `_BackgroundWorker1` field for up to 30 seconds and calls IsBusy on it without a null check. One Click only accepts a C1 RibbonItem, and another takes any object but looks up OnClick by name alone, which can break when a type has more than one OnClick. Host forms are disposed in some classes' Dispose and by Using blocks in others, such as PaymentsServiceTests. The TestUi module already holds shared pieces like WaitWhile, so it is the natural home for all of this.

I'll move one version of each helper into TestUi. Host takes the generic form that returns the control, sizes the form to 1280 by 900, shows it and pumps events. Callers that need the form, like the work-order tests in their Using blocks, can call FindForm() on the result. Click looks up the non-public OnClick(EventArgs) with an explicit parameter list, so it picks the right overload on both Controls and ribbon items. Because it calls OnClick directly, it also works on a page that is not in front, which PerformClick would not. A second Click overload finds a navigator's button by name and calls PerformClick. WaitFor reads the worker with a null-conditional, so a panel without `_BackgroundWorker1` just waits on the optional pending condition, capped at 30 seconds. I'll add an Enter helper that sets the text and calls WriteValue on each binding, so a typed value reaches the data source without a focus change. Key and the Swipe constant move over unchanged.

For cleanup, I don't want to rely on each class's Dispose remembering to dispose a private list. A module-level Hosts list plus an xUnit BeforeAfterTestAttribute, applied at assembly level, disposes every hosted form after each test and clears the list. That covers every test in the assembly, including classes that never cleaned up. Tests that already wrap `Host(uc).FindForm()` in a Using will dispose the same form twice, which Form tolerates. Because Hosts is a single shared list, it is probably worth checking how these UI tests are parallelised, since concurrent tests would share it.

The other classes then drop their own hosts lists and helper copies. SetupTests and ReportsJobsTests lose the dispose loop from Dispose, while the rest of their Dispose work stays. Calls to Host in PaymentsServiceTests switch to FindForm(). ReportsTests' Run keeps calling Click, which now resolves to the shared one.

Tests should pin down a few things. A hosted panel's form is gone after its test ends. Clicking a ribbon item on a hidden page still runs its handler. WaitFor returns promptly for a panel with no worker instead of throwing. Values typed through Enter reach the bound row.